The inpatient and discharged list tests are unreliable when run with the rest of the database suite. Their seeded business, doctor, ward and chart numbers can collide with data from other test classes sharing the same database. The Excel export check depends on the first patient sitting in one exact cell. The permission check keeps using a screen that was already refused a search. The day-range settings test can hang on the message the save raises. These tests should pass reliably on their own and alongside every other database test, without changing what they verify.

Right now each test in RenraTiaTests seeds business 93: doctor 93 with department 03, ward 931 with room 0101, and three stays charted 93100001 to 93100003. Cleanup deletes chart rows with LIKE '931%', the doctor row with code and business 93, and the ward rows for 931. All of these tests sit in the shared "Database" collection, and the other classes there each take their own number range: 962 for the entry screens, 95 for the payment submission, 96 and now 94 for statistics. A business or chart prefix that another class also uses would let one class's setup or cleanup touch the other's rows. I think the likely culprit is a clash around 93, so I am moving this class to an unused range instead of coordinating deletes between classes.

The move to 92 has to be complete. That covers the doctor code and business in the doctor insert, bsbase station and ward, bs_dong, and every chart and bs code passed to Stay. Inside Stay it covers it_jinchal and it_saup, ch_saup, and bsh_jinchal. Cleanup needs the LIKE '921%' pattern plus the matching doctor, bsbase and bs deletes. Open selects the cmbGubun entry that starts with the business number. The discharged test's sunap row and its Finally delete need the new numbers, and so does YoyangCountManager.GetDateCountDict. Every expected string has to follow: room texts such as 921-0101-01 and 921/0101/01, "92 명부의사", and the chart numbers in the list, count, day and period sheets. If I miss one spot, seeds and assertions will quietly disagree.

The Excel export test reads cell (2,1) and expects the first chart there. That ties the test to the export's header layout and row order, which is not what it means to check. I will instead assert that 92100001 appears among the used cells of the first column. That still proves the patient was exported, and it tolerates header rows or a different order.

In the permission test, aSelect is set to "0", the form is opened, and the search is refused. Then the same form goes on to check the date-range messages with aSelect at "1". The permission is probably read when the form opens, so changing the user afterwards may not reach the open form. After the refusal I will dispose the form, set aSelect to "1", and open a fresh one before the period checks, so each half starts from a clean screen.

The day-range settings test has a watcher callback that fills grdRange row 1 with 190, clicks btnSave and closes the dialog, all inside the callback. The save is expected to show "2번째 줄의 일수를 확인하세요.!!", but the watcher is still busy in its own callback and probably cannot answer that message, so it blocks. I will post the save and close through dialog.BeginInvoke so they run after the watcher's turn. A comment will explain why. The assertion on watcher.Messages stays unchanged and now shows that the message was both raised and answered.

The header comment and the three comments naming the business and a chart also need the new numbers. The tests should still pin down the same behaviour: list rows, totals, the medical-aid summary, the colouring at 131 days, the day counts and their detail screens, the permission and period messages, and the export. Only the seeded identifiers change, along with these three ways of driving the forms.